Our list grids give no clear sign that a filter is active. Because the last filter is saved and restored, a list can open already filtered, and users then think records are missing. Every list form should make an active filter obvious, and all forms should look the same.

This form already stores GV_List.ActiveFilterString in the settings table and restores it. So a user can reopen the list and see a narrowed set of rows with only the default, easily missed filter panel as a clue. The grid shows the filter panel only while a filter is applied, so colouring that panel is enough. I do not need to check ActiveFilterString myself. A light yellow background with blue text stands out. I am using a CustomDrawFilterPanel handler on GV_List rather than setting appearance per form in the designer. The same short handler can then go into every list form, and into forms with extra views such as detail or analysis grids, by listing those views on one handler.

In this file the handler must actually be attached to GV_List. That probably means an AddHandler call or designer wiring, which I still need to look at, or it will never fire. The PopupMenuShowing handler next to it uses a Handles clause, which is the usual pattern here.

A test should cover three cases:
- Applying a filter shows the panel in the new colours.
- Clearing the filter hides it.
- Opening the form with a saved filter shows the highlight straight away.